When achievement progress changes while the achievement panel is open (for example from gameplay elsewhere), only the main-screen red dot reacts. The panel's rows and chest progress stay stale until it is reopened or refreshes itself. The open panel should update along with the red dot, so players see current progress and claimable chests right away.

Right now `Refresh()` on the achievement panel does the real work. It refreshes each `Item_Achievement_UICtrl` in `OneLst`, emits "UIEvent_CheckShowCanGet" so the main-screen red dot updates, then totals `gdata.AchievementDataDic` for the chest progress. That only runs when something calls the panel's `Refresh` directly. Code that emits "UIEvent_CheckShowCanGet" on its own, which is probably what other systems do when progress changes (I still need to check who emits it), updates the red dot but not the open panel. I could have those callers find the panel and call `Refresh`, but that ties them to this UI. Instead I'll make the panel listen to the same event the red dot uses, so both react to one signal.

So the row and chest work moves into a private `OnCheckShowCanGet(string, object)` handler, and `Refresh` becomes just the emit. Internal callers keep working, and each emit refreshes the panel exactly once. I register the listener in init after `OneLst` is filled, so the handler never runs on an empty list, and I remove it in `OnDestroy` so a closed panel isn't invoked. A test should show that emitting the event with the panel open updates rows and chest state, and that emitting after the panel is closed causes no errors.